The result UI code no longer builds against the current result engine and translator enums. The translator interface kinds, the master-frame name and the energy unit quantifiers have been renamed, so the old member names fail to resolve, and `Orientation` is now ambiguous in this file. We need it to compile again. The keys used to look up translated results and statistics must match the names the translator registers, so that online rows, statistics and floating results find their data instead of failing.

Today the class builds its translator lookup keys from enum member names. A statistic's key starts with `ResultTranslatorInterfaces.TranslatedResult`, then adds the result name, statistic name and partition ID. The frame info lookup uses `FrameInfoTranslatedResult`. When no partition is resolved, `GetPartitionID` falls back to `MasterFrameName.MasterFrameInterface.ToString()`. Those members are gone from the enums. The key kinds are now `STATISTIC` and `RESULT`, and the master frame is `FULL_FRAME`. So the file doesn't compile, and even a stale name would give keys the translator never hands out.

The fix is to use the current names directly. For the fallback partition I use `nameof(MasterFrameName.FULL_FRAME)` rather than `ToString()`. It gives the same string, but it is resolved at compile time. It also matches how the new ResultUI sets its default `PartitionID`, so a row and its floating copy build identical keys.

`new StackPanel()` setting `Orientation.Horizontal` is now ambiguous. Probably one of the namespaces in scope also declares an `Orientation` type. I fully qualify it as `System.Windows.Controls.Orientation` rather than dropping a using the file may still need.

Another file in this project changes alongside it. Its `EnergyUnitQuantifier` converter table is rewritten to the new member names (Mega, Kilo, None, Milli, Micro, Nano, Pico). Its unused usings are dropped, and its PE translator lookup is updated too. Any other caller of the old enum names still needs a look.

A test should pin down the exact key strings. One case is a statistic key like Width/Mean on a resolved partition. Another is the frame-info key, and a third is the fallback key when no partition exists, which must end in "FULL_FRAME".